When two opening bounds in a wall's blocking overlap but are not adjacent in the list handed to the joiner, for example because an unrelated opening sits between them, they are not merged. The overlapping openings should be joined into one span whatever order they arrive in, so the nogging is laid out correctly.

Today Join in LeftRightCureAndBoundsJoiner calls JoinOverlapping on the raw list first. Only afterwards does it sort the bounds with SortByDirection along leftToRight, and then it runs the distance-based loop. JoinOverlapping probably only compares neighbouring entries, so it only finds overlaps when the bounds already come in left-to-right order. Openings in a frame are not guaranteed to come that way. With A (0–1000), B (3000–4000) and C (800–2000) in that order, A and C never meet. After the later sort they sit side by side but still unmerged, and the distance join still needs a look to see what it does with an overlapping pair.

I could teach JoinOverlapping to compare every pair. Moving the sort ahead of it is simpler, though, and keeps the neighbour-only logic valid. The sort already reassigns bounds, so JoinOverlapping then works on the sorted list the loop uses. A test should pin down that A's left joins with C's right, and that B stays alone with a join distance of 100 mm.